The MAI data fetch scheduled job reports success even when it fetched nothing. It does so when the provider isn't ready and when an exception was only logged. It also ignores stop requests while looping over databases. Operators need accurate job status and a prompt stop.

Today the job checks whether the provider is ready and, if it is, loops over every database to pull list columns into the cache. When the provider is not ready, nothing happens, and execution falls through to the normal stop/finish handling, which probably reports an ordinary result. In the catch block, the exception is logged through _logger.Error and then swallowed. The scheduler therefore sees a clean run and never learns about the failure. The per-database loop also never checks _stopSignaled, so a stop request only takes effect after all databases are processed.

I'll check _stopSignaled at the top of each iteration and break out, letting the existing stop check after the try report the stop. For the not-ready case, I'll return a message naming providerName that says no data was fetched. In the catch, I'll keep the log but rethrow, so the scheduler records a failure. Tests should cover the not-ready message, a provider exception that reaches the caller, and a stop mid-loop that skips the remaining databases.